Every page that lists item cards for the logged-in waiter repeats the same startup work in its constructor: picking up the restaurant and waiter ids, loading the items, the waiter's tables and the cart count, and starting the cart timer. The copies can drift apart. One shared load sequence is wanted so all these pages behave the same.

Right now this filter page's constructor sets restId and waiterId from GlobalValue.RestuarantId and GlobalValue.UserId. It then calls GetAllItems, GetTableDetailbyWaiterid, GetCartCount and StartCartTimer. The category page does exactly the same four calls after setting the same two ids. Those members already seem to live on a shared base that holds StartCartTimer, so the duplication is only in the constructors. I'll add one protected method on that base, LoadItems, which assigns the ids and makes the four calls in the same order. Each constructor then calls it in place of its own copy.

The ids have to be set inside LoadItems, before GetAllItems runs, because those calls probably read them. The page-specific parts stay in each constructor, before the call: the labels, CatName, and the category page's ItemTemplate. Other item-card pages probably need the same switch and still need a look. A test should check that each page still loads its items, its tables and the cart count, and that the cart timer runs once per page.